Two menu bugs need fixing. On the key bindings settings page, binding a key that another row already uses should leave that other row unbound and tell the player. Today this only works when the other row is on screen. If it is scrolled out of view, both actions keep the same key without any warning. Separately, an arena lobby page that has no teams indicator throws on every frame update. Because of that, it never goes back once the game lobby has gone. Both cases should work whether or not the row is visible and whether or not the indicator exists.

The clash check in the key bindings page runs after the player picks a key for the current entry. It loops over `m_scrollingList.ListDescription.ListEntries` and reads each entry's `Description` as a `KeyBindingItemEntryDescription`. Those are only the list entries currently laid out, the visible window, not every row in the provider. The existing comment says so: a clash in a row scrolled off screen is not cleared. The full data lives in `m_standardContentProvider`. So the fix is to bound the loop by `m_standardContentProvider.GetEntryCount()` and fetch each row with `GetEntry(j)`. I prefer this to trying to scroll or widen the visible window, since the provider is the source of truth and the visible entries are just a view of it. I'll also guard `m_keyboardInput` in the revert-to-default path with a null check. The rest of that method goes through the persona's options rather than the keyboard input, so it shouldn't need that object.

In the arena lobby, `GameUpdate` calls `m_teamsIndicator.GameUpdate()` unconditionally. Open and Close already null-check the indicator, so a page without one throws every frame. The code that decides to go back when the game lobby disappears probably never gets a chance to run. Wrapping the call in the same null check keeps the behaviour consistent with Open and Close. The remaining per-frame logic, such as the `wasHost` comparison, should then run as before.

For tests, the title-to-key-bindings navigation is already written inline in the Up-to-Z test. I'll pull it into a private helper that returns the `MP_Settings_Controls_Keybinds` page so a second test can reuse it. The clash test replaces `m_keybindings` on the settings asset with seven bindings, labelled `lng_0` onward, with keys `'T' + i`. That makes the last one `'Z'`, and it is probably past the visible rows. It then binds the first row to Z and escapes. It asserts that the popup system has the `VideoSettingsNulledTrigger` popup open or queued, which is the signal that a clashing row was nulled. The name is unclear for a key bindings clash, but that is the trigger the page raises.

The arena test leads, opens the controls page, and clears the arena page's `m_teamsIndicator`. It then opens the arena lobby, runs two frames, and asserts that the controls page is active again. This pins that the lobby really goes back rather than just not throwing.